The yes/no confirmation helper CustomMessage.ShowYesNo hands back WPF's MessageBoxResult. That ties callers to the standard message box types even though the dialog is our own. It should return a result type that the dialog owns, and every confirmation prompt should keep behaving as it does now.

Right now ShowYesNo returns a MessageBoxResult. Each caller compares it against MessageBoxResult.Yes. Here that happens in the threatAsDuplication branch, which asks whether to repeat private-key generation and censimento before it creates a GeneraChiavePage and calls GeneratePrivateKey. The same comparison appears at the firmware upgrade prompt and at the password-change confirmation. I am giving the helper its own enum, CustomMessageResult, so the dialog's contract no longer borrows WPF's MessageBox enum. An alternative is to keep MessageBoxResult and map inside the helper, but that leaves the coupling in place.

The change breaks every call site at compile time, so each one has to switch the compared value and, where the result is stored, the variable type. That includes any callers beyond the ones I have already touched, which still need a look. The semantics must stay exactly the same: only Yes proceeds. A test should confirm that choosing Yes starts key regeneration, and that No or closing the dialog does not.